Reading a TrueType font whose head table sets indexToLocFormat to 0 (short loca offsets) yields no glyph offsets, so its glyf table can't be parsed. Fonts like DejaVuSans-ExtraLight use this form. They should load their glyph outlines just like long-offset fonts do.

Right now the loca reader only handles indexToLocFormat == 1. It reads numGlyphs big-endian 4-byte values into LocaTableItem offsets. When the format is 0, that branch is skipped, so the loca table ends up empty, and the glyf parsing that depends on it gets nothing usable. The short form stores each offset as a 16-bit unsigned value holding half the real byte offset. I'd rather widen the existing branch than copy the loop. The buffer size becomes 2 or 4 depending on the format. The read uses the buffer's length. For format 0, the parsed UInt16 is multiplied by 2, which gives an int and avoids any ushort overflow. The i > 0 handling that follows stays shared by both formats.

Any other indexToLocFormat value still skips the branch. That's worth a look later. The glyph test should run over both a long-format font and a short-format one, DejaVuSans-ExtraLight. It should check the outlined glyph counts and confirm that bounding boxes match the points, with each font allowed its own small tolerance.